The menu and gameplay scripts are noisy in ways that make them harder to read and maintain. Objects that are already GameObjects are reached through a redundant `.gameObject` hop before being shown or hidden. Objects that are already Transforms are reached through a redundant `.transform` hop. Some local variables carry unclear names like `ButtonText1`, `myButtonText1`, `PausePos` or `sendINt`. I'd like these scripts tidied so each reference says plainly what it is, and locals are named for their role. Nothing the player sees should change: the same badges show and hide, level buttons get the same numbers, and pressed-button highlights land in the same places.

In the main menu script, `StartGame`, there are two places that decide whether the "new" corner badge for the prison content is shown. `NewCornerPrison1` is turned on when the player has the `Prison` key or their `LastLevel` is 20 or 14, and `PrisonIsNotNew` is not yet set. In every other case it is turned off. Each of those calls goes through `NewCornerPrison1.gameObject.SetActive(...)`. `SetActive` is a GameObject method, so the field is already a GameObject, and `.gameObject` on a GameObject just returns the same object. The extra hop does nothing except suggest to a reader that the field is some component. That is misleading when someone later wires it up in the inspector.

The level-button loop has three branches that each instantiate `LevelButtonPrefab`, find its `Text` child, grab the `TextMesh` and write `(i + 1)` into it. These are the non-`BreackLevels` case, the `BreackLevels` case where `i` is not 2, and the horror bonus case. The locals are called `ButtonText1` and `myButtonText1`. The "1" suffix and "my" prefix carry no meaning and the capitalisation reads like a field. I'll rename them to `buttonText` and `buttonTextMesh`. The three branches are sibling blocks, so reusing the same local names in each is legal C# and keeps them consistent.

I could instead factor the three identical label-setting blocks into a helper. The duplication invites that. But that changes the structure of a loop whose branch conditions (`BreackLevels`, `i == 2`, `BonusLevel`, `Horror`) are already fiddly. I want this pass to be purely cosmetic so it is trivially reviewable. A helper can come separately if wanted. I'm also leaving the `FindChild` calls and the `as Transform` casts alone for the same reason.

The same cleanup needs to run across the other menu scripts. `PMenuTutorial` and `Pleyer_Menu_Prison` call `.gameObject.SetActive` on `PauseObject`, `PauseButton`, `ActiveButton` and `MapPassword`. The pause-menu script has the same pattern. Wherever the field is a Transform, such as `BackButton` in several scripts and `ScalePlane` in `Camera_Move`, the `.transform.position` and `.transform.rotation` hops should collapse to `.position` and `.rotation`. The pause menu's repeated `PausePos` local is really the pressed-highlight position, so `pressedPos` fits better. The prison menu's `sendINt` is the hint argument string, so `hintParam` fits. In `ShowMap` a `temp` vector only exists to copy one position into `MapArrow`, and it can go. Before dropping any `.gameObject` or `.transform` I need to check each field's declared type. If a field is actually a Transform or some component, the hop is required and must stay. Prison's `BackButton.gameObject.SetActive(false)` in `ShowMap` is probably such a case.

Edge cases are few because behaviour should be identical. The risk is a mistyped field where removing the hop fails to compile, or, worse, where a same-named member exists on both types. Unity's `Component` and `GameObject` both expose `transform`, and only the GameObject exposes `SetActive`. So any mistake should surface as a compile error rather than a silent change. I also need the renamed locals not to shadow any fields named `buttonText`, `pressedPos` or `hintParam`. Whether such fields exist still needs a look.

For verification, a clean compile is the main check. After that I'll do a quick manual pass. The prison badge should appear for a player with `LastLevel` 14 or 20 and without `PrisonIsNotNew`, and hide once that key is set. Level buttons should show 1-based numbers. Pressing pause, back and hint should still place the highlight offset 0.5 in z. Scaling the camera should still settle on `ScalePlane`.